Two things are wrong with linked external data. A link whose data source is a network URL is always reported as Unloaded, because no local file exists at that path. A link hidden in a view is still drawn whenever its handle settings carry a color override. URL links should load and cache, and hidden links should never draw.

The status check returns Unloaded as soon as `File.Exists(edt.DataSource)` is false. That rule is meant for missing local files, but a URL never exists on disk, so a network source never reaches `EnsureCached`. I want the existence test to apply only to sources that are not network URLs, which I check with `IsNetworkUrl`. I need to confirm that helper exists and covers the schemes we support. Everything else, including the Locked early return, stays as it is.

In the draw path, reveal-hidden mode sets `visible` and picks the reveal color. When that mode is off, `overrideColor` probably keeps the color taken from the handle settings. Later code then likely treats a non-null color as reason enough to draw. Instead of reworking that later check, I clear `overrideColor` in the hidden, non-reveal branch, so a hidden instance carries no color. A test should set `Visibility = false` with a red `Color`, draw in shading, and assert that no buffers are flushed.